The loading class in the Core.Loading namespace has a cluttered header. It has unused or redundant usings and aliases, and its serialized scene lists spell out the full generic collection namespace. The file should read cleanly and compile without leftover aliases, and nothing should change in behaviour or in the serialized fields the inspector exposes.

Right now the file imports System and System.Collections. It aliases AsyncOperationHandle to its fully qualified UnityEngine type and Random to UnityEngine.Random. It also declares levels, devScenes and sideMissions as System.Collections.Generic.List<AssetReference> with the full name each time. The Random alias probably exists only to settle a clash between System.Random and UnityEngine.Random. Once the System import goes, that clash probably disappears, and so does the reason for the alias. The AsyncOperationHandle alias looks redundant, since UnityEngine.ResourceManagement.AsyncOperations is already imported.

My plan is to drop System and both aliases and to import System.Collections.Generic so the fields can use the plain List<AssetReference>. I still need to check the rest of the file for any remaining System members, such as Action, Exception, Math or Obsolete, that would stop compiling without the import. I also need to check that every Random call still resolves to UnityEngine.Random. With the namespace imported, the non-generic AsyncOperationHandle name still resolves. The field names and types stay the same, so serialized scene references keep their values. A compile check and reopening the component in the inspector should confirm both.